Saving a counter sale fails when the company charges tax product-wise. The tax and excise summary grids list each tax and excise by its name, but the save looks those entries up in the tax and excise masters as if they were codes. No master row matches, so the save throws and the bill is lost. A bill like this should save normally: each summary row should map to its master entry, the ledger postings should go to that master's accounts, and the tax and excise sale tables should store the master's code. Billing depends on this working.

The save routine walks dgvTaxDetails and dgvExciseDetails twice. The first pass posts to tPartyLedger and only acts on rows whose amount in column 1 is above zero. For each such row it reads the sales and tax accounts (Amount and Tax) from dtTaxMasters, or the excise, cess and HE cess accounts and ExcisePer from dtExcMasters. The second pass writes every row into tTaxSale or tExcSale, storing the master's TaxCode or ExcCode in CodeTax or CodeExcise. Every lookup filters the master table on d["TaxCode"] or d["ExcCode"] equal to the trimmed text of column 0, then calls First().

The cause is that column 0 of these grids holds the tax or excise name, not the code. With product-wise tax the grids probably fill from each product's own tax and excise, which the form shows by name. A name never equals a code, so Where returns nothing and First() throws. The comments above the lookups already warn that First() throws when the value is missing from the master. The second pass shows the mismatch most plainly: it filters on TaxCode and then selects TaxCode, which would do nothing useful if column 0 really held the code.

The fix is to match on the column the grid holds. Tax lookups filter on TaxName and excise lookups on ExciseName, and the selected columns stay as they are. The ledger pass still reads Amount, Tax, ExciseAmount, CessAmount, HECessAmount and ExcisePer, and the detail pass still reads TaxCode and ExcCode, so tTaxSale and tExcSale keep storing codes. I could instead change the grids to carry the code in column 0, or add a hidden code column. That would change what the user sees and how the grids are filled, and it is a larger change. Matching on the name the grid already has keeps this to the lookups, and I update the comments from "code" to "name" to match.

Some edge cases change meaning. A lookup by name depends on names being unique in each master. If two tax masters share a name, First() takes whichever row comes first, and the accounts and code could be wrong. That needs a look in the master screens, but it is outside this change. The comparison is exact and case-sensitive, and only the grid side is trimmed, so a master name stored with stray spaces still fails. Rows with an empty or non-numeric amount behave as before, because the greater-than-zero check is not touched. The excise value is still the amount times ExcisePer over 100.

Other places may build these grids or read them back, for example when an invoice is reloaded for editing. They should be checked to confirm they also put names in column 0 and turn stored codes back into names. Otherwise a saved bill could fail to reopen or post to the wrong accounts. The restaurant billing form probably does similar work, and I should check it uses the same rule.

The test should set GeneralClass.CompTaxType to "PROD" and add two products whose fillProductDetails gives the same tax and excise, then save. It should check that the save dialog appears, that tSaleDetail holds TAXC1 and EXC1 for each line, and that tTaxSale holds one row for TAXC1 with the summed amount and tax. That pins down that the name in the grid maps back to the master and that the code, not the name, is what gets stored.